The viewer code in VALVIDEX.Numerisation.Visionneuse carries dead weight: usings for namespaces it no longer uses (the Fabriques namespace and a ModuleGed alias) and an unused resize-corner field. That clutter gets in the way of building the viewer against the current Global.Metier model and of testing it. It should compile cleanly with only what it uses.

This file imports VALVIDEX.Global.Metier.Fabriques and aliases ModuleGed to VALVIDEX.Numerisation.ModuleDeScan.ModuleGed. It also declares a private field, _typeRedimensionEnCours of type TypeCoinRedimension, under "Membre(s)", commented as the current resize type. Neighbouring viewer files are being moved off ModuleDeScan namespaces and onto renamed Global.Metier enum members such as NatureDocument, CreePar and AutreDocument. I believe nothing in this file still references the factory namespace, the alias or the field. I still need to confirm that no other part of this partial class reads or writes the field, and that no code depends on the ModuleGed alias. If something does, the compiler will report it, and I should fix that use rather than keep the import.

I prefer deleting these over leaving them in, because stale imports of ModuleDeScan keep the viewer tied to the scan module. The "Membre(s)" region stays, now empty. Behaviour should not change. The new VisionneuseTests, covering TIFF zoom, delete and save and PDF page display, should show that the viewer still opens, edits and saves documents.